The document model code that restores a project's power profile, thermal policy and platform config files names the config-file and file-source types by a partial namespace, `Common.Models`. Inside the TTC namespaces that name can resolve to the wrong `Common`, so the code is fragile and can fail to build. It should always refer to the shared Intel.NORLAVEX.Common models, with no change in behaviour.

In RestoreState, the code builds `Simulation.PowerProfile` and `Simulation.ThermalManagementPolicy` with `new Common.Models.ConfigFile(...)`. When the path is "None", it uses `new Common.Models.FileSource("None")`. This code sits in `Intel.NORLAVEX.TTC.Models.DocumentModel`, and C# resolves a leading `Common` by searching outward through the enclosing namespaces. If any `Common` namespace exists nearer than `Intel.NORLAVEX.Common`, for example under TTC or TTC.Models, the name binds to it and the type lookup breaks. Probably such a namespace exists now or is coming with related work, and that needs a check.

A `using` alias would also work. Fully qualifying as `Intel.NORLAVEX.Common.Models.ConfigFile` and `Intel.NORLAVEX.Common.Models.FileSource` is the most local and explicit fix, so I'll do that. The platform-loading file in the same namespace has the same `Common.Models.ConfigFile` pattern and needs the same fix. I should also search the project for any other partial `Common.` references. The logic stays the same: the "None" literal check and `ParseRelativePath<IProject>` are unchanged. Beyond a clean build, a test should round-trip save and restore for a relative power profile path, a thermal policy path, and the "None" thermal policy.